The note tree editor draws its text and caret, but it does not yet answer ordinary input. A click should put the caret where the pointer is. A drag should select text. A press left of a node's face should select that node. Links and check boxes in the text should react to a click. The arrow keys, Home and End should move the caret. Backspace, Delete, Return and Tab should edit at the caret, and typed characters should go into the text. Each edit should be undoable. Until this works the control can show notes but cannot be used to edit them.

This part of the CTree partial class has regions for the caret and for refresh, where OnAction finishes off after an action. It has no overrides of the mouse or key events, so nothing here turns a click or a keystroke into a caret move or an edit. The building blocks do seem to exist: GetNodeHeaderHitAtDataPt with CtoD for hit testing, SetCharacterEntryLocationFromNodeAndBe, SetContentSelection, DoOnMouseMove, EndAutoScroll, ClearZeroLengthSelection, the caret movers and the record-based delete and insert calls. What is missing is the wiring from the WinForms events. I plan to add Mouse and Keys regions that route to those helpers rather than duplicate any of their logic.

A mouse press can mean several things, and the hit result tells them apart, so I check them in a fixed order. When the press is a real hit on a block (m_ActualBlockHit is Yes), the block's OnMouseDown comes first. If it returns a captor, the captor owns the drag and the sweep mode becomes Captor. Next, a content that handles the press itself, such as a link or a check box, consumes it through ProcessMouseDown, and the caret does not move. Otherwise a hit on ENodeHitBit.Handle selects the node alone and starts a node-handle sweep. A hit anywhere else on the face sets the caret, records the endpoint as the sweep anchor and starts a content sweep with an empty selection. A press on nothing goes to DoClickOnNothing. If Focus returns false, the press does nothing further.

On mouse up I stop auto-scroll. If a captor exists, it receives OnMouseUp, built from a fresh hit test at the release point, but only when that point hits a node header. Either way the captor is then released. The sweep mode goes back to None, and a zero-length selection is cleared so that a plain click leaves only the caret. Mouse move records m_scMouseLastAt and hands off to DoOnMouseMove, which probably extends the sweep using m_SweepMode and the anchor. I still need to check that it reads the fields I set on the way down.

For keys, navigation and editing go in OnKeyDown. Arrow keys, Home and End clear any selection and then move the caret. Back and Delete remove the selection when there is one, and otherwise delete one character on the matching side of the caret through the record center. Return first replaces the selection and then inserts a break. Tab goes to InsertTabAtSelection. Any other key is left unhandled, and OnAction runs only for keys that were handled.

Printable text comes through OnKeyPress, so the keyboard layout and dead keys resolve correctly. Char.IsControl filters out backspace, carriage return and tab, which OnKeyDown already handles, so they cannot arrive twice. The comment says that WMyRtf leaves the dialog keys to this control, but I still need to check how the arrows and Tab actually reach it, because otherwise focus navigation will take them.

Typing needs a new routine, InsertCharAtSelectionWithRecord, in the partial that holds the other insert code. When there is no selection, no pending font (m_fdAtomic) and AnalysieInsertionPoint returns GoAhead, it records a CRecord_InsertChar. In every other case it inserts a new CContent_Text that carries the atomic font. The caret paint also needs a fallback, because CopyFromScreen throws NotImplementedException on Mono's X11 graphics, and in that case the caret is drawn in the text colour. Tests should cover these cases. A click on the face leaves a caret with no selection, and a drag selects between the down point and the up point. A handle click selects exactly one node. A link click does not move the caret. Arrows collapse a selection. Backspace and typing both undo as single records. Enter over a selection replaces it.